When a user schedules a face-to-face appointment and has denied calendar access, the app still writes the event to the calendar and shows the success message, even while it is showing the "enable access in Settings" alert and navigating back. The other scheduling path likewise carries on with its own navigation back without waiting for the permission result. The flow should wait for the permission answer and, on denial, stop after the settings message and navigation instead of continuing as if access had been granted.

Today both scheduling paths call _calendarService.CheckForPermission with a callback that acts only on denial: it shows the settings alert through PageDialogService and calls NavigateToPreviousPage on the main thread. The calling code never waits for that callback. In the face-to-face path AddEvent and the success message run right away. Its result is ignored, so the user can get a success message for an event that was never written. In the other path, IsBusy = false and NavigateToPreviousPage run at once, so a denial probably triggers a second navigation back.

I want the callback's answer to gate what follows. A TaskCompletionSource<bool> lets the already-async method await it without touching the calendar service's interface. The callback keeps its denial behaviour and then calls TrySetResult(isGranted). The caller awaits the task and returns if it is false. I use TrySetResult rather than SetResult in case the service calls back more than once, which I probably can't rule out. Changing CheckForPermission itself to return a Task would be cleaner, but it would mean changing the service and its implementations, and this fix can stay inside the view model. One thing still needs a look: if the service never invokes the callback, the await hangs, so I should confirm every implementation calls it on every path. On the denial return, IsBusy is not reset to false here, which is worth checking against how the page is torn down.

A test should use a fake calendar service. On denial, AddEvent is not called and no success message or extra navigation happens. On grant, AddEvent runs after the callback has fired.